The scene-building helpers make NGUI buttons and clickable objects with no collider. Taps therefore cannot reach them, and a disabled button does not block taps the way it does in the real game. Every caption label is named "Label", so lookups by name are ambiguous. A button can only wire a single onClick callback. A prefab given a live parent gets attached to the live hierarchy. Materials and clips are built in ways the host may not support. I want tappable, distinctly named, multi-callback UI, with NGUI kept out of game physics, so tests behave like the shipped scenes.

Today `Button` builds its object through `Comp<UIButton>`, adds at most one `EventDelegate` to `onClick`, and hangs a child label literally called "Label" under it. `Clickable<T>` is just `Comp<T>`. Nothing gets a collider and nothing gets put on the UI layer. NGUI finds what was tapped by raycasting from its camera against colliders, so these objects cannot be hit at all. UIButton's disabled state works by switching that collider off, and with no collider there is nothing for a disabled button to switch off. A scene built this way cannot show a greyed-out button ignoring a tap. Also, when two buttons share a parent, each has a child called "Label", so finding one by name is a coin toss.

I'll give both helpers a shared step that adds a trigger box (1 by 1 by 0.1, through the existing `Box` helper) and sets the object's layer to 5, which I'll name as a constant. `Clickable<T>` then adds its script on top of that. The script is expected to carry `[RequireComponent(typeof(UIButton))]`, so the button should arrive with it. Whether the host honours RequireComponent through `Add` still needs a look. Both helpers name the caption label NAME plus "Label". `Button` takes its callbacks as `params EventDelegate.Callback[]` and adds them in order, matching the NGUI inspector, which allows several. A `params` array has to come last, so the caption moves ahead of the callbacks and becomes required, though it can still be null. Every existing call to `Button` with the old argument order needs updating, and I still need to look over those call sites.

These colliders are real physics objects, and game triggers or raycasts near the origin could hit them. A small helper that creates an NGUI root 10000 units below the world, on the UI layer, keeps them out of the way. That is simpler than editing collision matrices. The cost is that tests which build UI somewhere other than under this root do not get that separation, so UI should be parented to it.

`Prefab` currently sets the transform parent whenever a parent is passed. A prefab asset put under a live object becomes part of that live hierarchy, which is wrong for something with no lifecycle until it is instantiated. I'll keep the parenting only when the parent is itself a prefab, using `IsPrefab`, so nested assets stay readable. Otherwise the asset stays its own root. I need to confirm that `IsPrefab(null)` returns false and does not throw.

The asset helpers are tied to constructors that the host may not support well. `Mat` calls `Shader.Find("Diffuse")`, which can come back null. `Clip` uses the six-argument `AudioClip.Create` and then sets the name by hand. I'll switch `Mat` to a bare named material and `Tex` to an initializer. `Clip` will go to an `AudioClip.Create(name, seconds)` overload, which probably exists on the engine host; the build will confirm that. I'm also adding a `Mesh` helper that puts a `MeshRenderer` with its own blank material on an object, since several scenes need a renderer to check.

Tests should pin down the following. A built button has a trigger collider on layer 5. Disabling the UIButton turns that collider off. Its label is named NAME plus "Label". Several callbacks fire in the order given. A `Clickable` ends up with a UIButton and a collider. A prefab under a non-prefab parent has no transform parent. The UI root sits at y -10000.